When the import file format is set to Vitek Observa, BacLink does not read sample rows through the line-by-line path used for delimited text exports. Observa files therefore cannot be imported the same way as other delimited formats. Each sample line should be read and split into fields using the configured field delimiter, with quoted values handled when that delimiter is a comma.

The sample-reading routine picks its behaviour with a switch on Globals.BaclinkConfig.ImportFile.FileFormat. Formats are compared against BacLinkInputFileFormats values through null-coalesced string comparisons. The table-based formats (dBASE, Access, NARMS, the Excel variants, ALIS) advance CurrentRowIndex, and text formats read from SampleTextFileReader. The Vitek_Observa format has no case in this part of the switch, so it needs its own reading branch. Because Observa output is a delimited text line, I add a case that calls SampleTextFileReader.ReadLine and passes the line to Misc.ParseDelimitedLine with the configured FieldDelimiter, a fresh zero index, the tempSampleField buffer, a start offset of 0 and true as the final argument. I'm probably mirroring how the neighbouring text-format cases call it, but I should check what that last flag means.

Quote handling is switched on only when the delimiter is ",", since commas inside quoted fields are the realistic problem and tab- or semicolon-delimited files shouldn't lose literal quotes. I place the case before the row-index case so Observa never falls into the table logic. Other parts of the file that switch on format, such as header reading and end-of-file checks, still need a look to confirm Observa is handled there. A test should import a small comma-delimited Observa file containing a quoted field with an embedded comma and confirm the fields split correctly, plus a semicolon- or tab-delimited case.